The refund-creation test in the ShopierPanel tests does not go through the panel the way a user does. It calls the API's refund method directly, adds to usage counters by hand, and then reloads refunds, balances and the summary itself. So it never checks the "Yeni iade başlat" form, the "İadeyi onayla" confirmation, or the panel's own create-and-refresh flow. The test should drive the real form and confirmation dialog, and then still confirm that a pending refund for order 90000105 with total "100.00" and the entered note ends up in the local mirror.

Right now the test mirrors by hand what the panel does after a refund is created. It calls `oturum.Api.IadeOlusturAsync("90000105", "100.00", ...)` directly and asserts success. It adds usage with `Kullanim.Ekle(1, 0, 0, 0)` and invokes `IadeleriYukleAsync`, `BakiyeYukleAsync` and `OzetiKur` itself. Then it finds the new row by `sonuc.Veri.Id`. Any drift between this hand-written sequence and the panel's real sequence goes unnoticed. Any break in the form's input handling goes unnoticed too, such as turning "100" into "100.00", the acknowledgement checkbox, or the confirmation prompt.

I want to call the panel's `IadeOlusturAsync` and let it open the dialogs itself. `FormYardimi.PencereyiYanitla` can intercept the "Yeni iade başlat" window by title. It fills `_txtSiparis`, `_txtTutar` (plain "100", on purpose, so the formatting to "100.00" is exercised), `_txtNot` and `_chkAnladim`, then calls `Gonder`. A second handler answers "İadeyi onayla" with `DialogResult.Yes`. I nest both `using` scopes so both interceptors are active while `CagirBekle(panel, "IadeOlusturAsync")` runs. I still need to confirm that the confirmation opens after the form submits and that the title strings match exactly. I also need to check that the panel's method really does the usage update and the reloads, because the test no longer does them.

There is no API result to read any more, so I cannot look the new refund up by id. I look it up in the pending refunds by its note instead. The note is unique in this scenario, and `Single` still fails if none or more than one match. The assertions on `SiparisId`, `Toplam` as "100.00", and `Not` stay the same. So the test now pins down that the form's input reaches the mirror with the amount normalised.